The handheld-terminal commands in this class build their payloads with bare numbers for the sub-command byte: 20, 21, 22, 24, 34, 36, 64, 65, 66, 68, 80, 81 and 82. All of them share the HTParameter command kind and differ only by this byte. Someone reading or changing the code cannot tell which number means which operation without a protocol reference, and a typo would go unnoticed. The sub-command bytes should be named through the project's existing internal set of HT custom command codes. The bytes on the wire must stay exactly as they are now.

Each HT method starts the same way. It creates a `ctl_Code` list, adds a single sub-command byte, appends any arguments, then passes the list to `constructCmd` with `TR3CmdKind.HTParameter` and sends the result through `SendCommand`. The sub-command byte is the only thing that tells these commands apart, and today it is written as a literal such as `((byte)(22))` or `((byte)(80))`. The `TR3_SendCommand` value passed to `SendCommand` is already a readable name like `HT_ClearLCD`, but the byte that actually reaches the device is just a number. That mismatch is the problem.

The project already has a `_internal.HTCustomCMDCode` enumeration, and its members match these operations by name. I will replace each literal with `(byte)_internal.HTCustomCMDCode.X`, where X is the member matching the method. In order, the mapping is:

- 22 → SetHTActionMode
- 24 → SetHTTime
- 20 → GetHTROMVersion
- 21 → HTReStart
- 80 → SetLCD
- 81 → ClearLCD
- 82 → LightLCD
- 34 → SetLED
- 36 → SetVibration
- 64 → StartBARCodeMode
- 65 → StopBARCodeMode
- 66 → BARCodeScanOnce (in both the plain and the Ex scan-once methods)
- 68 → BARReadSetting

Another option is a set of private byte constants in this file, but that would create a second source of truth next to an enumeration that already exists for this purpose. Using the shared one keeps the codes in a single place.

The whole change only makes sense if the output stays byte-for-byte the same. So the first thing I need to do is open `HTCustomCMDCode` and confirm that every member I use has exactly the value it replaces. For example, SetLCD must be 80 and BARReadSetting must be 68. If any member differs, that would be a silent protocol change, not a readability fix. I also want to check the enum's underlying type and that every value fits in a byte. The explicit `(byte)` cast would not quietly truncate a larger constant value: the compiler rejects an out-of-range constant conversion unless an unchecked context allows it.

Everything else in the payloads stays as it is:
- the mode byte in SetHTActionMode,
- the reverse-ordered clock fields in SetHTTime,
- the trailing zero bytes after the restart and read-setting codes,
- the row, column and length layout for the LCD,
- the LED bit-flag byte,
- the vibration timing bytes,
- the trigger type and the `paramEx` byte.

These are data, not sub-command codes, so I leave them as literals. One comment above the plain scan-once method still says "the same 66 code"; it remains accurate if the enum value is 66, so I can leave it or adjust it to name the member.

No other file needs to change, because the enumeration is already defined and reachable from here. The public method signatures and the `TR3_SendCommand` values stay the same, so callers are unaffected.

A test should pin down the exact frames. For each of these HT methods, with fixed arguments, the byte array produced by `constructCmd` should equal the array produced before the change. At minimum, the first payload byte should be the expected number for each command. Both scan-once variants should start with the same code, and only the Ex form should carry the extra byte. A single test that asserts each `HTCustomCMDCode` member's numeric value would also protect against someone later renumbering the enumeration.